The scene-walking code in Host is more verbose than it needs to be. It uses two hand-written recursive helpers: one collects every MonoBehaviour to dispatch lifecycle calls to, and one finds a GameObject by name. Both repeat a hierarchy traversal that component lookup already provides. I want this simplified without changing behaviour. Inactive objects and their children must still be left out, and name lookup must still return the first match or null.

Today the update path calls Collect on each root. Collect stops at any GameObject whose activeSelf is false. Otherwise it adds that object's MonoBehaviours and recurses into the children. Find by name uses the same pre-order walk with the same activeSelf cutoff. It returns the first GameObject whose name matches, or null. The result is that anything under an inactive ancestor is skipped. Both helpers exist only to do that walk. GetComponentsInChildren on the root transform already does a depth-first search that, by default, probably omits components on inactive objects, which is the same thing as checking activeSelf all the way down. So I can drop both helpers. Collection becomes an AddRange of GetComponentsInChildren<MonoBehaviour>(), and the name lookup becomes GetComponentsInChildren<Transform>() filtered with FirstOrDefault, returning found.gameObject.

I still need to confirm that the GetComponentsInChildren this project uses really excludes inactive objects when includeInactive is not passed, including when the root itself is inactive. I also need to check that it visits nodes in the same parent-before-children order, since Find returns the first match. FirstOrDefault requires System.Linq, so the file probably needs that using. Tests should pin down three things. First, behaviours under an inactive parent get no Update calls. Second, a name that appears twice resolves to the one found first depth-first. Third, a missing or inactive name returns null.